When a block import includes a document that holds no block, such as an empty .s7dcl file, the failure goes unnoticed. No import messages are logged, and the file can even be reported as successfully imported. Failed documents should have their import messages logged, and they should not be reported as imported. Otherwise users can't trust the import log.

Right now, after the document import call, the code logs the result's messages only when importResult.State is DocumentResultState.Warnings. Any other state passes silently. So an Error result, for example a document that holds no block, drops its messages and falls out of the case like a success. It then probably gets logged as "Successfully imported". I'll change the check so every state other than Succeeded logs its messages through _log.Error with the "Import message: " prefix. I'll also leave early when the state is Error, so the success path isn't reached. I need to confirm that this early return exits only the handling of this one document and doesn't abort the remaining files in the folder.

In the flat-folder import test I'll add an empty Empty.s7dcl next to the existing fixtures. The test should pin down exactly two "Import message: " lines containing "holds no block". That count probably follows from how the test host reports an empty document. It should also check that no "Successfully imported" line ends with Empty.s7dcl. The existing assertions on blocks, types and the missing-directory exception stay as they are.